In the REST handlers, variable names swap meanings. In the single-object handler, a variable named `objVer` holds a full `CyviRelAPI.ObjectVersion`. In the file endpoints, variables named `objectVersion` hold an `ObjVer`. Each name should match the type it holds, so readers aren't misled about what a value is.

In the single-object method, the result of `GetObjectInfo` is stored in a local named `objVer`. That result is a `CyviRelAPI.ObjectVersion`, not an `ObjVer` identifier. It is then wrapped as `new ObjectVersion(objVer)` in the items list. Right above that call, `Parser.GetObjVer` produces a real `ObjVer`, so the name suggests the wrong type. I'll rename the local to `objectVersion` and update its one use in the list initializer. C# is case-sensitive, so naming the local `objectVersion` next to the `ObjectVersion` type doesn't clash.

The mirror-image problem exists in the file endpoints: `GetFiles`, `GetFileInfo` and `DeleteFile` name their `ObjVer` locals `objectVersion`. Those should become `objVer` so the convention holds across the handlers. I still need to check whether anything further down the single-object method refers to `objVer`.

This is a pure rename with no behaviour change. The existing tests for the single-object and file endpoints should pass untouched; no new test is needed beyond confirming a clean build.